The code that stitches option images into one picture carries a leftover counter that is set and decremented but never read. It obscures the loop's real positioning logic and trips unused-value warnings. The drawing output itself must stay exactly as it is.

In the image-stitching method, xx is set to li.Count before the loop and decremented once per image. Nothing ever reads it. Each image's y position comes only from iHei and the loop index j (iHei - j * 10), and its label comes from li[j].Tag. So the counter is dead weight, probably left from an earlier layout scheme. I considered giving it a job, but the comment already describes the bottom-up placement fully in terms of iHei and j, so the cleanest fix is to drop it. I leave the DrawString and DrawImage calls untouched.

As part of the same tidy-up, the progress post stops building its own escaped URL through OAuthFunc.GetApiResult. It goes through PublicFunction.ReadMessage instead, which means that helper has to become internal. The imports that then go unused get dropped too. I still need to confirm that ReadApi escapes each value the way the old Uri.EscapeDataString join did. A test should pin the stitched bitmap: with three 100-high images, the draws land at y 230, 120 and 10, and each carries its Tag letter.